Under Mono, after the Helicon sub-stacking window is opened from the main form and then closed by the user, the main window stays disabled and can't be used. Closing that window should leave the main form usable. The values entered should still be saved to the configuration and show up again the next time the window is opened.

Today frmSubApilado_FormClosing handles a user close by hiding the form and cancelling the close, so the same instance and its controls survive. It then writes the values into cfg. When the form is shown modally, Mono only re-enables the windows behind it once the form really closes. A hidden modal form therefore leaves frmPrincipal disabled. My fix is to hide and cancel only when the form is not Modal, and to let a modal form close for real. Closing a modal form does not dispose it, so the instance can still be reused. The cfg writes stay in place for both paths, so no values are lost. I'd rather do this than re-enable the main form by hand, which would work around the platform behaviour instead of respecting it.

The test should check that f.Enabled is true after checking btSubStackHelicon. It should also check that cfg.SubApilado takes the value set in the form, 7. A second opening should again leave the main form enabled, and the control should show the saved value. That proves the same instance is reused after a real close.